The diagnostics memory line reports total RAM about 1024 times too small, because the reported value is treated as bytes. It should show the machine's real memory size. Separately, the WMI lookups used for diagnostics leave searcher and result objects undisposed, and they should be released promptly.

The memory string takes Win32_OperatingSystem.TotalVisibleMemorySize and hands it straight to ContractsUtil.FormatSizeInBytes. WMI documents that property in kilobytes, not bytes, so a 16 GB machine comes out as roughly 16 MB. The fix is to multiply by 1024 before formatting, so FormatSizeInBytes gets the byte count it expects. Converting to Int64 first keeps the multiply from overflowing. I'm leaving the formatter alone because it probably serves other callers that really do pass bytes. A test, if WMI can be faked, should check that a kilobyte value turns into the matching byte-based string.

While I'm here, GetMgmtObject builds a ManagementObjectSearcher and a result collection and never disposes either. Both hold COM resources. I'm rewriting it as a block body with using declarations for the searcher and the collection. The returned ManagementObject is still disposed by the caller's using, as the memory code already does. I should check that the object returned from First() stays readable after its collection is disposed, since callers read properties only after GetMgmtObject returns.